Messages exported to .eml files from Microsoft Graph lose data. The saved message has no subject, because the Graph message's subject is never carried over, and every attachment is written with its name and content type but an empty body. Anyone who opens the exported mail sees a blank subject line and attachments that contain nothing. The export should keep the original subject and the full attachment content, so that a saved message matches what was in the mailbox. The existing save test should prove this from start to finish without filling in anything by hand.

In MessageToMessage, the Graph message is copied into an Aspose MailMessage. The body, the recipients, From, ReplyTo and the received date all get copied. Subject never does. Saved files probably still get sensible names only because callers set Subject themselves. The current test shows this workaround: it sets mail.Subject to "Q1/Q2" after calling MessageToMessage. In the attachment loop, each Aspose.Email.Attachment is built only from ma.Name and ma.ContentType. The code comment says plainly that no content bytes are copied, so every attachment comes out empty.

The fix has two parts. First, assign message.Subject to mailMessage.Subject at the start of MessageToMessage. Second, build each attachment from a MemoryStream over the FileAttachment's ContentBytes, then the name and the content type. The loop casts ma to FileAttachment. That is fine for file attachments, but Graph also has item and reference attachments, and the cast would throw on those. I need to check how the loop's source collection is filtered before I trust the cast. A null ContentBytes would also throw when the MemoryStream is built, so that case needs a look too. Setting the subject on the message itself is better than leaving it to each caller, because every export path then gets it.

A subject of "Q1/Q2" contains a slash, so the file name has to be sanitised. The test expects Q1_Q2_1.eml after two saves, which means sanitising and collision numbering now run on a subject that came from the Graph message and not from the test. The file-naming code probably already handles this, but it is worth confirming. A null Graph subject is another edge case to check in SaveMessage's naming.

For the test, I set Subject on the Graph message and delete the manual assignment, so the test proves the mapping itself. I then extend the final assertion to check eml.Subject equals "Q1/Q2", that the attachment file name is notes.txt, and that the attachment's text, read as a MimeKit TextPart, is "Q1 notes". That last check shows the bytes survive the round trip.